WindowsPrint silently drops the first line of whatever text it is given. It also always reports "ok", even when the print job fails. Callers need every line printed, and they need to see the real error when printing fails so they do not believe a failed job succeeded.

WindowsPrint splits buf on "\n" and starts its loop at index 1, so lines[0] never reaches the LPrintWriter, whatever it holds. It then returns "ok" unconditionally. The writer, however, already catches print exceptions during Flush and stores the message in its result field. I could make WindowsPrint wrap the call in its own try/catch, but that would duplicate what the writer does and would miss errors the writer swallows. Starting the loop at 0 and returning lpw.result when it is non-empty reuses the writer's existing error reporting. This assumes result starts out as "" on success, which I still need to check.

Close() on the writer also needs care. It should only flush when there is buffered text, so it does not start an empty job. Each job should reset linesPrinted, and text that follows a form feed should print on the next page instead of being lost. Tests should pin down that a single-line buf prints that line, and that a failing printer returns the exception message instead of "ok".